Several member names in the native ads manager don't say what they do, and that misleads anyone reading it or calling it from the load and show paths. The day-based request counter is called "Month". The capping check and start have opaque names. A placement dictionary is named after cells, and one private method is oddly capitalised. Rename these so each name matches its behaviour, with no change to behaviour.

Right now SetFlagNumberRequestAdsOnMonth computes the day as UtcNowUnix divided by 86400 and compares it to requestDay, so it counts per day, not per month. GetIsUseLC returns whether CappingShowAds is above zero. SavePlatoon sets TimeCappingShowAds to now plus CappingShowAds, which starts the capping window. DictPlacementNameToAdsCell maps placement names to AdsPlacement objects, not ads cells, and ONAfterShowNative breaks the usual On-prefix casing. I'll rename them to SetFlagNumberRequestAdsOnDay, GetIsUseCapping, StartCapping, DictPlacementNameToAdsPlacement and OnAfterShowNative. I'm doing renames rather than adding aliases because keeping both names would leave the misleading ones in use.

The public methods are called from the load and show code, which currently calls SetFlagNumberRequestAdsOnMonth before loading and the capping pair after showing. Those call sites have to move to the new names in the same pass. The show path's foreach over the placement dictionary and its OnAfterShowNative call need the same update. I'll search the whole project for other callers, including any outside this namespace. While I'm in these files I'll also tidy some redundant temporaries that are assigned and then immediately returned, and rename local variables that don't match their types, such as interPlacement for an MRec. None of this should change behaviour, so the useful checks are that the project compiles and that the per-day request count and the capping timestamp behave exactly as before.